Several local variable names in the touch manager's note-handling and camera code describe something other than what the variables do, which makes the code harder to follow. The flag that gates lighting keys on the on-screen piano is named as if it were about a mechanical keyboard, though it is compared against whether the piano camera is enabled. The key-counting helper uses vague names, and the timeline-follow code calls a world position "local". Please rename these so each name matches its role, with no change in behaviour.

Today doDefaultTouchOperation and doSelectionButton each declare a local called useMechanicalKeyboard set to true. It is used only in comparisons of the form pianoCamera.enabled == useMechanicalKeyboard, which decide whether pianoManager.activateOneKey is called, with a note's pitch or with -1. Since the value is always true, the check means "the piano camera is on". The existing comment in doDefaultTouchOperation already says keys on the on-screen piano light only while its camera is enabled. Nothing about a mechanical keyboard is involved, so the name points the reader the wrong way.

I will rename it to pianoVisible in both methods and in every comparison that uses it: the single one in doDefaultTouchOperation and the two pairs in doSelectionButton. Those pairs cover the empty-selection branch and the first-selected-note branch, in both places where getSelected is read. I considered removing the local and comparing pianoCamera.enabled directly. That would be shorter, but it changes the shape of each condition. Keeping the local with an honest name leaves the logic exactly as it is and limits this work to naming.

In getCurrentKeys, keyCount holds the number of names in the KeyCode enum and num counts how many of the cast indices report Input.GetKey as held. I will rename them to keyCodeCount and pressedCount so the loop bound and the tally are easy to tell apart. The print call and the return value of 0 stay as they are. Whether this helper should return something meaningful, or should iterate actual enum values rather than indices, is a separate question. Renaming must not quietly change either.

In keepTimelineInView, x holds timeLineTarget.position.x, and localPosition holds zoomCamera.transform.position, which is a world position. I will rename the second to zoomPosition and drop the one-use x by assigning the target's x directly into zoomPosition.x. That does not change what is read or written. The position is still copied, its x replaced, and the result written back to the camera's transform. The code after that, which shifts the strip by the offset between myCamera and the timeline target, stays as it is.

I need to make sure the new names do not collide with anything already in scope in these partial-class methods, such as fields on TouchManager. That still needs a look across the other partial files, because a clash with a field would be shadowed silently. The renamed variables are all method locals, so no callers or serialized fields should be affected. A project-wide search for the old names is still worth doing in case similar locals in sibling methods should be renamed the same way.

This work should leave behaviour unchanged, so any tests should confirm that. The piano key should still light for the moved or first selected note only while pianoCamera is enabled, and -1 should still be sent when the selection is empty. After keepTimelineInView, the zoom camera's x should equal the timeline target's x while its y and z are unchanged. getCurrentKeys should still return 0.